When ClearType rendering is enabled, the DevExpress grid builds a brand-new Segoe UI font every time it paints a cell or a column header. Scrolling or repainting therefore piles up GDI font objects that are never disposed. Painting should reuse one font per element kind for as long as the size stays the same.

At present, the cell and header custom-draw handlers set the ClearType hint and text contrast. They then assign e.Appearance.Font a freshly constructed System.Drawing.Font("Segoe UI", size) on every call. Nothing disposes these fonts, so every paint pass leaks GDI handles in proportion to the number of visible cells and headers. I want to keep the font in a field per role, one for cells and one for headers. I rebuild it only when it is null or when its Size differs from the incoming e.Appearance.Font.Size. I could use a single shared font, but cells and headers can have different sizes, and then the two handlers would keep replacing each other's font. Two fields avoid that.

One gap remains: when the size changes, the old cached font is simply dropped without being disposed. That needs a look, along with disposing both fonts when the control is disposed. A test should force at least two repaints with BaseControlSettings.EnableClearType set to true. It should then check that every cell draw received the very same Font instance, using reference equality.